The query view handles failures badly. If creating the data reader connection throws, the error is swallowed silently. If updating the columns or column types fails, the condition tree editor stays in its busy state indefinitely. Columns are also wrongly flagged as missing while the column fetch is still running. Users should see connection errors, get a usable editor after a failure, and see accurate missing-column markers.

When the `DataReaderDispatcher` constructor throws, the catch sets `this.connection` to null and discards the exception, so the user never learns why nothing loads. I'll catch it as `ex` and pass it to `RaiseErrorOccurred`, which the column update handlers already use. Those handlers call `itemGrid.ShowSecondPanel()` and raise an error on failure, but they never release `conditionTreeEditor`. Probably the editor was put into a busy state when the fetch started and is normally released on success. Calling `EndBusy()` in both catch blocks, next to `ShowSecondPanel`, undoes that without touching the success path. I need to check that calling `EndBusy` when the editor isn't busy does no harm.

The `IsMissing` expression uses `||`. That contradicts the comment saying a column counts as missing only once the fetch has completed: any non-null `dbColumns` marks it missing even while `connection.IsGetColumnsInProgress()` is true. Changing it to `&&` matches the comment. With `&&`, a null `dbColumns` now short-circuits, so the connection call is skipped in that case; I should still check whether `connection` can be null here after a failed constructor. Tests should cover three things: a constructor failure raises the error, the editor is no longer busy after either update fails, and no column is marked missing while the fetch is in progress.